The language models for candidate grades and ballot measures do not build: their default table and reserved-key values point at enum members that do not exist where the code looks for them. The data library needs to compile again, with each translated field keeping its own distinct default key and the grade model defaulting to the candidate grade table, so stored translations land in the right field.

The grade model's defaults cast values such as TranslatableTable.ReservedTranslationK.CandidateGradeMeaningDataK, treating the reserved keys as a type nested inside the TranslatableTable enum. C# enums cannot hold nested types, so these references cannot resolve and the library fails to build. The ballot measure, note and info type models have the same pattern. The grade model also names TranslatableTable.GradeText; I expect the right member is CandidateGrades, but I still need to check that it exists in TranslatableTable and that its number matches what the database uses. The fix is a top-level reserved-key enum in DbEnums, numbering each field by its position in its table: the ballot measure fields run from 1 to 7, and the grade fields from 1 to 4. I move every model over to it rather than put plain numbers in each model, so the meaning stays readable in one place.

Grade and ballot measure keys share the values 1 to 4 in one enum. C# allows this, but converting a value back to a name gives an unpredictable choice, so nothing should format these keys by name. The Meaning, JudicialMeaning, Description and JudicialDescription defaults must stay distinct. A test should create a new grade model and pin its table default to CandidateGrades and its four keys to 1, 2, 3 and 4.